The voucher-building code in the transaction layer casts values to types they probably already have. Code, BookNo, CurrencyId and Product on the consolidated posting records are all cast to int before being copied onto TransBody and TransSales. This noise hides the real conversions and draws analyzer warnings. These redundant casts should go, and the postings and vouchers produced must stay exactly the same.

In the loop over lstConsolidatedPosting, each record's Code, BookNo, CurrencyId and Product are cast with (int) before they are assigned to Body.Code, Body.Book, Body.CurrencyId and objTranSales.Product. A redundant cast only makes sense if the source properties are already int, and I need to confirm that first. If any of them turns out to be long, decimal or int?, dropping the cast stops the build, or it changes behaviour. For a nullable, for example, the explicit cast is what throws on null. So I check each property's declaration, and I drop the cast only where the types match exactly. If one doesn't match, I keep its cast or fix the declared type on purpose rather than here.

The same cleanup applies where the result of m_Db.ExecuteReader is cast to IDataReader. That call probably already returns IDataReader, so I drop that cast too. I leave the Amounts array, the Math.Abs on QtyInBase and the tag assignments as they are. There is no behaviour to change here, so the checks are a clean build with no new warnings and the existing posting tests. For one consolidated posting, those tests should pin that the Code, Book, CurrencyId and Product values on the built voucher are the same as before.